In the Splash control's paint code, the vertical position of the progress bar is held in a local named `byy`. The name reads like a typo and sits oddly next to its neighbours `bw` and `bx`. Rename it to `by` so the code is easier to read. Nothing drawn on screen should change.

The progress-bar block declares `bw`, `bx`, `byy` and `tam` on one line. `byy` is `cy + 96`, and the method uses it three times: for the dark track rectangle, for the gold sliding segment at `desl`, and for the "CARREGANDO" label rectangle at `byy + 12`. The doubled "y" breaks the pattern of `bw` and `bx` and looks like a slip. I want it to read `by`, matching the other two.

This is a pure rename of a local, so I change the declaration and all three uses together and nothing else. The `desl` arithmetic, the colours and the label offset stay as they are. I need to check two things in the method: that no other local, parameter or field named `by` would clash or be shadowed, and that I catch every use so it still compiles. No behaviour changes. The check is that the splash renders exactly as before: the track and segment at the same height, and the label 12 px below them.